The ScratchPad window has no way to load a file from a known path straight onto the board. The existing open-document flow always goes through the document-type chooser, which does not suit automated live-board updates where the file should be placed as it is. We need a path-based import that places the file's content on the board without user interaction. The window's code also carries stale imports and an unused chooser field that tie it to unrelated modules. These should be cleaned up so only what the file actually uses stays referenced.

In the "Open document/image common helpers" region, BottomMenu_ShowDocTypeChooser takes a path and a FileTypes pair and builds a dialog through dialogHolder, so a person picks how the document is brought in. A KSelectDocImportType field, docImportTypeSelector, sits next to it but nothing in that flow needs it any more. The using list still pulls in Forms, InkCanvasTools, ToolBar, VideoCalls, the ScratchPad video player widget, Viewbox, Notifications and the IntelliSpace files widgets. As far as I can tell none of these are used here, and the same kind of dead-import cleanup is going on in the neighbouring ScratchPad files.

For the live board I'm adding a helper that takes a path, a FileTypes value and an isLocalBoard flag. It calls FileImporter.Import with DocImportType.ImportAsIs and this window as owner, and hands the returned object and the resolved type to BottomMenu.Import. I'm reusing FileImporter and BottomMenu.Import rather than calling into the chooser, because the chooser is interactive and the live-board path must not block on a dialog. ImportAsIs is the one mode that needs no user decision. For now the filetype argument and isLocalBoard are accepted but ignored, and the type comes from Import's out parameter. That keeps the signature stable for callers, but I still need to check later whether local and remote boards should differ.

I still need to look at how BottomMenu.Import handles a null result for an unsupported or missing file. I also need to confirm that dropping the usings and the field still compiles, since other files show qualification conflicts, for example Language needing full qualification. A test should pin down that a valid image path ends up on the board without any chooser appearing.